Once the background chat message loader has run once, it never starts again until the values are reset. When new chat pages become available later, nothing loads them in the background. The loader should restart whenever more pages exist and no run is currently active.

Today the chat list method calls StartChatMessagesLoader, which is guarded by _chatsBackgroundStarted. That flag is set when a run starts and is only cleared in ResetValues. So after one background run finishes paging, and _chatsMoreRecords may be true again later, every later call sees the flag still set and does nothing. The flag ends up meaning "ran once" rather than "running now".

The fix is to clear _chatsBackgroundStarted at the end of the loader's task body, after the paging loop exits. That lets the next call start a fresh run, while calls during an active run are still skipped. I'd rather clear it inside the task than in the caller, because the caller can't know when the work ends. I'll update the comment near the call site to match. I should still check that an exception inside the loop can't skip the clear. If it can, a try/finally would be safer. A test should show that a second load after the first run completes starts the loader again, and that overlapping calls during a run don't start a second one.